The designer tests pick toolbox tools by generated ids such as "ComponentToolboxItem" or "PersistentObjectToolToolboxItem". That isn't how a user finds a tool. The user picks it by the name it shows in the toolbox. These ids are awkward to read and can drift from what the toolbox displays. Tests should name tools the way a user sees them, for example "Component" or "InPort". The Dratenix tests should also use the same shared designer test base instead of their own copy of the store setup.

Right now the base class's Tool(id) finds a toolbox item with Single on i.Id == id. Tools() builds the toolbox from store.ServiceProvider. NewStore always constructs the Store over a fresh ServiceContainer, so the toolbox helper gets a provider the base never holds. I want Tool to match on DisplayName instead, with spaces stripped and compared case-insensitively, so a tool shown as "In Port" is picked with "InPort". A display name that differs from the class, like "Condition" for a ConditionState tool, is then named the way the user reads it. Single still throws if two tools collapse to the same name, and that is the right failure. I'll rename the parameter to name and say in a doc comment what it means.

I also want the fixture to own one ServiceContainer. The constructor hands it to NewStore, and Tools() passes that same container to the toolbox factory, so the toolbox and the store share a known provider. NewStore gets an optional serviceProvider that falls back to a new container. That way callers that build extra stores keep working.

The component, state and Dratenix tests then switch their tool strings to display names. DratenixDslTests derives from DesignerTests and drops its own store, Do and Validate, which probably means Validate needs a home in the base or elsewhere. Tests should pin the tool counts and check that each display name finds exactly one tool.